The soft-delete flag values are written inconsistently across the business layer. Different classes use `no`/`yes`, `No`, `False`/`True` or `Apagado`/`NaoApagado` for the same deleted state. The meal-period class should use the same single pair of names as everywhere else, so that every class agrees and the code reads uniformly.

In this meal-period class the constructor sets `deleted` to `QuabeLor.Data.Deleteds.no`, and the update check compares against `Deleteds.yes`. That check blocks marking a period deleted when `ExisteMarcacoes()` finds bookings. Other classes use different spellings for the same two states. `AnoLectivo` uses `No`, `Terceiro` uses `False`/`True`, and the web data class uses `Apagado`/`NaoApagado`. Elsewhere these are being settled on `NotDeleted` and `Deleted`, so this file has to follow, or it stops compiling once the old members are gone.

The fix is a pure rename. It keeps the same initial state, and the update check still fires when a period is flagged deleted with bookings. I'm not touching the `Errors` values or the name check. I still need to search the rest of the project for leftover `Deleteds.no`/`yes` usages. A test should pin two things: a new period starts as `NotDeleted`, and an update that sets `Deleted` on a period with bookings still yields `MarcacoesError`.